Code that works with envoys and their referenced files often needs three things that are missing today. First, the source-file service of an envoy. Second, the file an element actually lives in: the envoy itself when it references a file, otherwise its nearest owning envoy that does, and for an element inside a definition, the definition's envoy. Third, that file's location relative to its project's directory. Callers can currently only ask whether an envoy references a source file, so each one rebuilds these lookups and path calculations by hand. Small shared helpers would keep the behavior consistent and avoid duplicated, fragile path code.

The envoy extension class already answers `IsSourceFileReferencedFileEnvoy` with a type test on `GetReferencedFileService()`. It does not return the service itself. I add a sibling `GetSourceFileReferenceService` that uses `as` and returns null for any other kind of service. That way a caller that needs the object does not have to test first and cast afterwards.

For the owning file, I walk `GetSelfAndAncestors()`, keep only `Envoy` instances, and take the first one where `IsReferencedFileEnvoy()` is true. Putting self first makes a file envoy resolve to itself, and a null envoy gives null. Elements are handled separately: an element that is an `Envoy` is used directly, otherwise I fall back to `ElementServices.ReferencingEnvoy`. That covers elements of a definition, whose own ancestors probably do not include envoys. With null-conditionals all the way through, a detached element yields null instead of throwing.

For the relative location, I take the service's `StoragePath` and the project's `StoragePath`. If either one is empty or not rooted, I return null, because an unsaved file or project has no meaningful relative path and `Uri` would throw on relative input. I append a directory separator to the project directory before building the base `Uri`. Without it, `MakeRelativeUri` treats the last segment as a file and the result gains a level. The result is a `Uri`, so it is escaped and uses forward slashes. Callers that need a file path probably have to unescape it, and I should check how the single-directory project layout's callers consume it.

Tests should cover:
- a file envoy resolving to itself;
- a nested non-file envoy resolving to its owner;
- a definition element resolving through its referencing envoy;
- null input;
- unsaved paths giving null;
- a file in a subfolder of the project directory giving a subfolder-relative result;
- a file alongside the project file giving just its file name.